The stakes and facts tab tests are near-identical copies. Each shows its tab, checks that the label holds the expected text, checks that the scroll bar's maximum exceeds the panel height, scrolls to 40 and expects the label's Top to be -40. Only the tab index, control names and expected text differ. Any later tweak to this check has to be made twice and can drift. I want one shared check, with both tests keeping their names and meaning.

Today StakesTab_ShowsTheStakesAndScrollsThem and FactsTab_ShowsTheFactsAndScrollsThem each run their own App.Ui block. It calls ShowTab, fetches the label, compares its Text to fenvalinData, fetches the VScrollBar, asserts Maximum is greater than the panel's Height, sets Value to 40 and asserts the label's Top is -40. The stakes test uses tab 3, lblStakes, vScrollBarStakes and panel3. The facts test uses tab 4, lblFacts, vScrollBarFacts and panel1. Since the panel names don't follow the label names, the panel has to be a parameter rather than derived from the label. I'll pull the body into a private static helper that takes the tab index, the label, bar and panel names, and the expected text. I'll give it a short summary comment, because the parameter list is not self-explanatory.

I'd rather keep two [Fact] methods that call the helper than switch to a [Theory] with InlineData. The expected text comes from fenvalinData at runtime, so it can't go in an attribute, and separate test names keep failures easy to read. The helper keeps the whole sequence inside one App.Ui call, so the UI-thread behaviour stays as it is. Looking controls up by name twice instead of caching them in locals is harmless. The assertions are unchanged: the 40/-40 scroll pinning, the maximum-beyond-panel check and the text equality, so the tests still pin down the same behaviour.